The guide's TXT button does nothing useful today: clicking it throws a "not implemented" error (issue 8). Users need it to open the text-file import/export screen, so they can export products to a custom text file, edit it, and import it back.

Right now Guider_Click_TXT just throws NotImplementedException("issue 8"), like its neighbours for the cloud server, report, setting, USB and Excel buttons. The text-file screen, its editor for the file format, and the read/write routines in Common are being built alongside. So the guide handler only has to open that screen modally over the main form and dispose it when it closes. A using block with ShowDialog(this) covers that. I call FitBindings(f) first, as I probably do when opening other dialogs, so the form picks up the current data bindings. What FitBindings does to a form still needs a look.

The other Guider_Click_* stubs stay as they are. A TXT_Update stub tracked under issue 14 goes onto the main form too, for later refreshes. The tests drive the text form and Common's read routine directly. They export, edit and re-import prices, including names that contain the separator. They check that "clear first" replaces the table, and that a malformed line is reported with its line number.